Missions with mines currently spawn the mine field twice, so a combat mission shows twice as many mines as intended. The first spawn delay also ignores the 3–5 second range those missions set. And when a failure and the win condition are both met in the same frame, the win overwrites the failure. The mission should show one mine field, start spawning within the configured range, and never report success once it has already failed.

In the setup path right after GetMissionData and SaveAllowedShips, the mine field is instantiated whenever hasMines is true. Further down, the same flag triggers another instantiation, so mined missions get two copies. I'll drop the early one and keep the later one rather than the other way round, since the later spawn sits with the rest of the mission setup. The combat test with hasMines should then count 3 mines, and 2 after one is destroyed by a torpedo, instead of 6 and 5. In both default-mission branches, ResetSpawnTime runs before spawnTimeMin and spawnTimeMax are set to 3 and 5. It probably picks the next spawn time from those fields, so the first interval comes from stale or default values. Calling it after the assignments fixes that in both places.

In CheckMissionTask, each failure branch calls MissionComplete, but the success check still runs afterwards in the same frame. If no torpedo is left and shipsDestroyed has reached shipsToDestroy, it overwrites the failure. I'll make the success check also require missionStatus to still be MissionStatus.inProgress. Reordering the branches or returning early would also work, but the guard is the smallest change. It also keeps the save logic in the win branch from running after a loss. I'll reword the summary comment to match. A test should pin down the case where a failure and the win condition are both met in one frame.